When a locked booster's notice is closed by tapping again and another locked booster is tapped straight away, the second notice and its mask are not shown, or get hidden shortly after they appear. Each locked-booster tap should reliably show its own notice, even when it comes quickly after closing the previous one.

In MaskMngr, cancelling a mask fades things out and then, through GameUtils.WaitForSecondsDo, waits 0.5 s before deactivating the panels in objectsShouldHideWhenCancel and resetting the image. A DoMask that runs inside that window sets the alpha to 1 and activates the mask. The earlier cancel's fade is probably still running on the CanvasGroup, though, and its delayed clean-up still fires, so it hides the new mask and the new notice. The unlock notice also raises universalTutorial instead of unlockTutorial. The bomb-disabled hint and the donut hint have the same copy-paste slip, so all three should raise their own object.

I want to keep the delayed clean-up rather than cancel the timer, because there is no handle to cancel it through. My plan is a shownCount counter that DoMask increments. The cancel captures the count, and its callback does nothing if a mask has been shown since. DoMask also calls DOKill on the CanvasGroup so a fade-out left over from the cancel does not hide the new mask. The test taps Shuffle again and then Universal in the same frame, waits 1 s, and asserts that the mask and the unlock notice are both still active.